The admin controller for elevator machine positions does not build and does not match the rest of the Eevator plugin. It uses services that it never receives or stores, and it checks a permission and opens views under a plugin folder that differ from the sibling controllers. Its localized fields are also out of step with the entity: only a Description is saved. The Edit page does not load the record it is asked for. Admins should be able to list, create, edit and delete machine positions, with localized Name and FullDescription, exactly as they can for the other lookup tables.

Right now ElevMachinePositionController calls _permissionService, _elevMachinePositionModelFactory, _elevMachinePositionService, _localizedEntityService, _customerActivityService, _notificationService and _localizationService. None of them is declared or injected, so the class cannot compile. The fix is a Fields region with seven readonly members and a constructor that takes each one. This is the same layout the ElevCorporation, ElevBuildType and ElevType controllers are getting, so the plugin's admin controllers stay uniform and the DI container resolves them the same way. The factory and service interfaces, IElevMachinePositionModelFactory and IElevMachinePositionService, need to be in scope. I still need to check this file's usings for the Factories and Security namespaces, as the sibling files add them.

The code also names things that do not line up with the rest of the plugin. Every action authorizes against EevatorPermissionProvider.ManageElevMachinePositions. The sibling controllers check SupportRequestsPermissionProvider.ManageGeneralEnteries, so I switch all seven checks to that. I keep its spelling as is because that is the name the provider exposes. The view paths point at ~/Plugins/Eevator/..., but the namespace is Nop.Plugin.FenriNia.Eevator, so the views probably live under ~/Plugins/FenriNia.Eevator/. I update List, both Create returns and Edit to that folder. The service lookup GetByElevMachinePositionIdAsync and the ElevMachinePositionId property become GetElevMachinePositionByIdAsync and the standard Id. That covers the Edit GET and POST lookups, Delete, the continue-editing redirects and the activity-log messages.

There is a real functional bug on the Edit GET. It fetches the entity and then calls PrepareElevMachinePositionModelAsync(null), so the entity is thrown away and the form comes up empty. The factory signature I am working with takes a model and an entity. Create passes a new ElevMachinePositionModel and a null entity. Edit passes a null model and the loaded elevMachinePosition, which lets the factory build the model from the record. I could have mapped the entity inline with ToModel, but passing it to the factory keeps locale and dropdown preparation in one place.

For localization, UpdateAttributeLocalesAsync only saves Description. The entity and locale model now carry Name and FullDescription, matching ElevBuildType. So each posted LanguageId gets two SaveLocalizedValueAsync calls. The documented behaviour stays: a repeated LanguageId ends with its last value, and a null Locales collection leaves existing translations alone. The summary and inline comment get updated to name both fields.

Edge cases: an unknown id on Edit GET, Edit POST or Delete still redirects to List. For Delete, that means no notice and no log entry. An invalid Create post re-renders the Create view with the submitted values. Create with continueEditing must redirect using the Id assigned by the insert, which is now Id rather than ElevMachinePositionId. The grid action still answers denied access with AccessDeniedDataTablesJson rather than a view. Other places still need a look: the model and locale model must expose Id, Name and FullDescription; the service must offer GetElevMachinePositionByIdAsync; the Razor views must move or exist under the FenriNia.Eevator folder; and the factory and service must be registered.

A test should check four things. The controller resolves from the container with all seven dependencies. Edit GET for an existing id produces a model populated from that entity, not an empty one. Posting locales for two languages stores both Name and FullDescription for each. A user without ManageGeneralEnteries gets the access-denied view on List and Create, and the JSON denial on the grid request. It is also worth checking that continue-editing after Create redirects to Edit with the new record's Id.